ROUND does not match SQL. For integer values it ignores the length and returns them unchanged, even when a negative length asks for rounding to tens or hundreds. For decimal values it rounds halves to even, so 2.5 at 0 decimals gives 2, and a negative length throws. ROUND should round halves away from zero and accept negative lengths for all numeric types, so results agree with SQL.

Today the length is evaluated as an int and converted. Int32 and Int64 values are passed straight back through ImplicitConverter.Convert, so the length has no effect on them. Decimal values go through System.Math.Round(value, decimals). That overload uses banker's rounding, and it throws when decimals falls outside 0 to 28, which covers every negative length. I want one rule for all types. I compute a power-of-ten factor p from the negative part of the length, which is 1 when the length is zero or positive. I divide the value by p, round with MidpointRounding.AwayFromZero, and multiply back by p. For decimals, the digits argument becomes Max(decimals, 0). Doing the division in decimal keeps integer rounding exact, where double would not. It also reuses the existing per-type branches, so I avoid adding special-case code for each type. The integer branches cast the result back to int or long so the type stays the same.

Some edge cases remain. A length above 28 still throws for decimals. A very negative length makes p huge, and Math.Pow producing a value outside the decimal range probably overflows when cast, so that case needs a look. Values of other types still fall through as before. Tests should check that 2.5 at 0 gives 3 and -2.5 gives -3, that 1234 at -2 gives 1200 and 1250 at -2 gives 1300 for both int and long, that decimal 1234.5 at -1 gives 1230, and that positive lengths leave integers unchanged.